Opening a saved Tatami Tiler file does not restore the layout correctly. Changing the mode radio buttons during loading deals a fresh set of tiles, and the saved patio height can be overwritten. A loaded file should show exactly the tiles and patio size that were saved.

The loader currently clears Tiles right after checking the header, then reads Mode and sets RadioButton3 or one of the other mode buttons. Going by what has to change here, that radio change fires a handler that deals a new set of tiles into Tiles. Those tiles then sit beside the ones read from the file. The fix is to move Tiles.Clear() below the radio button handling and SetScale(), so whatever the handlers add is thrown away before the saved tiles are built. I could instead suppress the handlers with a flag, but moving the clear is smaller and keeps SetScale's ordering intact.

The second fault is similar. Setting NumericUpDown5.Value fires its handler, which resets PatioHeight from NumericUpDown6. That control still holds the old value, so NumericUpDown6 then gets the wrong height. Taking the height again from Val(Me.Text) avoids this. A test should load a file whose mode and height differ from the current ones, then check the tile count and both patio dimensions.